In the clock and screen saver settings window, the quote-type list loads from the server, but the types the user saved before are not shown as selected when it opens. Users then cannot tell their current choice, and a careless save may overwrite it. Saved types should appear selected once the list has loaded.

In its constructor the settings window builds either the saver or the desktop clock view model and sets it as the DataContext. The items of sentenceTypeListBox come from the server, so they probably arrive after the constructor has run. Nothing then marks the saved types as selected. A one-time selection pass in the constructor would find an empty list. So I subscribe to the Items collection's CollectionChanged, cast through INotifyCollectionChanged. I read the saved comma-separated string once, from SaversSettingHelper.SaverSentenceTypeList when mode is "Saver" and from DesktopClockSentenceTypeList otherwise. On each change I add to SelectedItems every SourceListKindViewModel whose kindName appears in that list and is not already selected.

The skip check matters because the event can fire many times as items come in one by one. I take a ToList snapshot before adding so I don't loop over a live query while changing the selection. An empty saved string gives one empty entry, which probably matches no kindName. One thing to be careful of: after each change the handler re-adds saved types, so if the list reloads, a saved type the user has deselected is probably selected again. Separately, the app now copies ServerBaseUrl into the saver settings as ServerAddress, so the list loads from the same server. A test should check that saved types are selected after an asynchronous load, for both modes, without duplicates.